Several local variable and parameter names in the inventory transaction code mislead the reader. A variable called `now` actually holds midnight at the start of today. The result of merging two sorted lists is called `removed`. Related spots in the core library have the same problem: division operators name their divisor "divident", and other names say nothing (`c`, `variable`, `andThenSoMust`). These names make the cache-anchoring logic easy to misread and invite wrong changes. The names should say what the values are, and behaviour must stay exactly the same.

In the inventory class, both the single-transaction add path and the batch add path build a local `now` from `new DateTimeOffset(DateTime.Today)`. A comment right above it already warns that the cache is anchored at midnight of today, not at the current moment. That warning is only needed because the name says the opposite of the value. Every use of the local passes it as the cut-off to `QuantityUntil` or `QuantityUntil_fromInitial`, or compares a transaction time against it with `<=`. So a reader who trusts the name would think transactions from earlier today are counted differently than they are. In the batch path, the return value of `_transactions.MergeSorted(transactions, _comparer)` is stored in `removed`, `_transactions` is cleared, and `removed` is then added back with `AddRange`. The name suggests the merge drops elements, but the variable holds the merged sequence.

I am going with plain renames: `startOfToday` for the anchor and `merged` for the merge result. Another option the code suggests is to drop the anchor comment and rely on the name, or to pull the anchor into a shared helper so both methods compute it the same way. A helper would change structure for no behavioural gain. The comment still explains why the anchor is midnight, so it can stay. Keeping each computation local also keeps the lock scope and evaluation order as they are: the anchor is still computed inside `lock (this)`, once per call.

The same sweep covers the related core types. The `/` operators on `Money`, `Rabattwert` and `Vector2D` name their right operand `divident`, which is the wrong word, so it becomes `divisor`. In the week-points account, the calendar field `c` becomes `calendar`. In the JSON parser, the constant table becomes `literals`. In the priority queue, the loop variable `variable` becomes `slot`. The queue also locks on `((ICollection)this).SyncRoot`. I would like to write `SyncRoot` directly there, but that only works if the type exposes that member without the interface cast, so I need to check that it resolves to the same object. Otherwise the lock semantics would quietly change.

On edge cases: the renames only touch locals, private fields and operator parameter names. Callers cannot use operator parameter names as named arguments in the usual infix form, so I expect no external breakage. The private field rename needs a check for any reflection or serialization that might key on the field name `c`. The time comparisons, the conditions on `_currentCached_index < 0`, and the comparer checks against `transactions.First()` and `transactions.Last()` all stay untouched. That includes the branch that adds the batch sum and count and then recomputes from `QuantityUntil`.

Tests should confirm nothing moved. Adding one transaction dated before today, after today, and at midnight exactly must give the same cached quantity and total as before. A batch that lies entirely after the list, one before the cursor, and one that interleaves with it should give the same results. The money and discount division results, including the zero-divisor exception, and the vector division results should stay the same. Calendar week numbers around early January should also stay the same.